The preset list in the main window does not work. The presets in ./menu.txt are read at start, but their titles never show up in the list. Picking an entry, by mouse or keyboard, does nothing. Right after the file is read, the next beat can swap in a motion that was never set up, so the ball misbehaves. A preset's memo can also vanish from the ball's field as soon as it is drawn. The presets should be listed, choosable and applied, with their memo visible. Without menu.txt the list should be empty.

In the menu-loading routine, the loop meant to clear old entries counts from menu1_n - 1 down to 0 but does nothing. The file is then parsed into m_parm and menu1_n is set, yet no title is ever put into menu1, so the list stays empty. The routine then sets flg_sp_chg = True. That flag swaps temp_motion in at the next beat, but nothing builds temp_motion here, so the swap can install a stale or empty motion. On the selection side, menu1_KeyPress has no Handles clause, so it is probably never wired. Nothing calls setMenuParm when the selection changes.

I will make the loop remove items by index and then add each m_parm(i).title, keeping the existing menu1_n bookkeeping rather than switching to Items.Clear. Before raising the flag I will call make_def_motion(temp_motion), so the swap keeps the current beats. Dropping the flag would also work, but the swap may matter elsewhere. For selection I will handle SelectedIndexChanged, which covers mouse and arrow keys, and guard against an index of -1, because emptying the list clears the selection and raises the event. I will also add Handles to KeyPress. The memo disappears because setting Picture1.Font queues a repaint that later paints over the text. Calling Picture1.Update() before drawing flushes that repaint first.

A test should check several things. Comment lines are skipped and "-" becomes a separator in the list. After loading, a digit still starts the ball at the expected T0. Choosing a preset sets the beat, tempo and checkboxes and shows its memo. Choosing the separator changes nothing. Fields a preset leaves out keep their current values. With no menu.txt the list is empty and save_mode stays true.